The document-type enumeration TipologiaDocumento names issued sales documents inconsistently. An issued invoice is just "Fattura", and an issued credit note appears as Nota_di_credito, NotaDiCredito or NotadiCredito depending on the file. Meanwhile the received counterparts say "Ricevuta" explicitly. Reading a condition, it is hard to tell whether issued, received or cost documents are meant. Every reference to issued invoices and credit notes in the document form logic should use clear names that say "issued", matching the received ones. Existing behaviour and stored document types must not change.

In this form code, the branches that care about issued sales documents test TipologiaDocumento.Fattura and TipologiaDocumento.Nota_di_credito. They sit next to FatturaRicevuta, NotaDiCreditoRicevuta, RicevutaFiscale, Fattura_di_costo and Nota_di_credito_costo. These branches do real work. They unhide the Fornitore counterparty for TipoOrdine. They react to the Accompagnatoria flag, forcing DettagliMovimentazioneObbligatori off for a non-accompanying issued or received invoice. They pick the Vendite register, with Segno.Positivo and OperazioneContabile.Normale for an invoice, and Segno.Negativo and Storno for a credit note. They unhide Doc_FattEmesse or Doc_NoteCredEmesse. For an accompanying issued credit note they add the IncrementaBollettario filter set to Acquisto.

The logic is fine. The problem is the vocabulary. "Fattura" alone does not say issued, and the credit note is spelled several ways across the project. Other forms use NotaDiCredito, and the intent-declaration code uses NotadiCredito. The same concept carrying different names makes every condition harder to audit against its received counterpart. The scheduling module already labels these cases "Fattura Emessa" and "Nota di Credito Emessa". So I want the identifiers to say the same: issued invoice and issued credit note, parallel to FatturaRicevuta and NotaDiCreditoRicevuta. The provisional variants, the customer order and the issued DDT get the same treatment.

I could keep the old names and add comments, or add aliases alongside them. Aliases would make things worse, since the enum would carry even more spellings for one value. So I rename every reference to the single explicit name and let the compiler find what I miss. The old spellings are probably aliases sharing the same underlying value. If so, the integer stored in the document tables stays the same and the switch statements keep their meaning. I still need to confirm this in the enum definition before I drop the old members.

I leave the other names alone even though they are also inconsistent. Nota_di_credito_costo, Nota_di_credito_ricevuta_di_vendita, Fattura_di_costo and Contratto_fornitore still use underscores. Renaming them belongs to a separate pass, and mixing them in would blur what this change is about. The numbering branch that excludes credit notes still lists the cost and received-for-sale variants unchanged, next to the renamed issued one.

Beyond this file, the same rename has to happen in every consumer: the document properties form, the intent-declaration checks, the analytic movement logic, the scheduling labels, and the enum itself. Anything that works on enum names as strings needs a look, because the compiler will not catch it. That includes Enum.Parse, ToString values persisted or compared, and view or configuration keys built from the member name. Those would break silently where integer comparisons would not.

Tests should pin down that behaviour is identical after the rename. An issued credit note should still produce Segno.Negativo, TipoRegistro.Vendite and OperazioneContabile.Storno. An issued invoice should produce Positivo, Vendite and Normale. Switching Accompagnatoria off on an issued invoice or a received invoice should still force and lock DettagliMovimentazioneObbligatori. An accompanying issued credit note should still get the Acquisto bollettario filter. A round-trip test should check that the integer value of each renamed member matches what older rows in the database hold.